In the overtime and flex-zone calculation code, the local variable that holds a row's zone number is named `soneNr2` in three separate places. The "2" suggests a second zone or some special meaning, but it is only the `SoneNr` of the row currently being processed. Readers keep stopping to work out what the suffix means. The same kind of numbered or vague locals are being cleaned up elsewhere in the calculator. I want these locals to have a name that says what they hold, with no change at all to how overtime, category 2 extra-hours rows or zone matching behave.

Three blocks in this file declare a local called `soneNr2`. In the overtime loop over `overTimeZoneRowsHaveFlexAbsenceZone` it takes the row's `SoneNr` and is passed into the `IdsStempParTempRad` constructors that add category 20 rows to `_temporaryResultsList`, both in the early-return branch where `otRes >= otTimer` and in the branch that splits the row and keeps looping. In the block where `monstprod == 0` it takes `aps.SoneNr`, and in the loop over `tidsraderFlexZoneFind` it takes `apt.SoneNr`. In both of those it is the key for looking up an existing category 2 row with `JobbNr == 0` in the same zone. Each one is just "this row's zone number". Nothing in these blocks is a first `soneNr` that a `soneNr2` would be the second of, so the suffix carries no meaning and only makes the reader guess.

I'll rename all three to `rowSoneNr`. That keeps the domain term `SoneNr`, which matches the property it is read from and the `x.SoneNr` comparison in the lambdas, and it states that the value belongs to the row being handled. I considered plain `soneNr`, but a bare name like that is easier to confuse with some other zone variable in a method this size. I also considered inlining the property access into the constructor calls and lambdas. That would work, but the overtime loop already pulls `JobbNr` and `ResultatMin` into named locals, and keeping the zone alongside them reads more consistently. Each declaration sits in its own block, so using the same new name in all three places causes no shadowing. Because the lambdas capture the local, it still has to be declared before the `FirstOrDefault` calls, and that ordering stays as it is.

The change is purely a rename. No comparison, argument position or value changes. Every use of each variable has to follow its declaration, including the two constructor calls in the overtime loop and the two lambda predicates. I still need to look for any leftover `soneNr2` in the file, since a missed one would either fail to compile or quietly bind to a different variable.

No new test is needed for behaviour, because nothing observable changes. The existing overtime and extra-hours tests should still pass unchanged. The behaviour worth keeping pinned is that category 20 rows carry the zone of the source row, and that a second extra-hours contribution for the same zone increases the existing category 2 row instead of adding a new one.